In the global search window, each result item and its sub-item grid are sized to a fixed width of 1080. On screens whose logical width differs, the results don't match the layout width. Items should span the game's actual logical width so search results fit correctly on any screen.

In UIGlobalSearch, while laying out each search result, the code sets the sizeDelta of scripts.SubItemsGrid to a width of 1080 with a height of subItemsGridH. It then sets the item's own RectTransform to 1080 wide by the accumulated height t. The height side is computed correctly. The width, though, is a literal that assumes a 1080-wide reference resolution. When the logical width differs, the rows get clipped or leave gaps. The comment even says width < 1080, which shows the assumption is baked in.

The project already exposes GameUtility.LogicWidth, so I'll use that for both sizeDelta widths instead of adding a local constant. The height calculations and the groupH accumulation stay as they are. Other hardcoded 1080 values elsewhere in this window or its prefabs probably deserve a look too. A check should confirm that item and grid widths equal LogicWidth at a non-1080 logical resolution, and that heights are unchanged.